In the poster-building code, the local that holds the heading's text scale is named `s1`. That name says nothing about what the value means. It sits next to other short names like `x2`, `cx` and `cy`, so the width, centring and vertical-placement maths is harder to read than it needs to be. Give it a descriptive name. The generated posters must look exactly the same.

The poster branch picks a text scale for the heading: 1 when `head` is longer than 8 characters, otherwise 2. The value is stored in `s1` and used in four places. It feeds the poster width (the wider of the heading and the scale-1 subtitle, plus 14), the horizontal centring into `x2`, the vertical offset `y + h - 7 * s1 - 6`, and the scale argument to `DrawText`. The literal 1 passed for `sub` is also a scale, so `s1` is easy to misread as "scale one" or as a second cursor value. This is a readability problem only. The behaviour is correct.

I am renaming it to `headScale` and updating all four uses so that every expression stays the same. I am not turning the ternary into a helper or a constant. The comment already explains the threshold, and the value is used only in this block. Before settling on `headScale`, I still need to check that nothing else in the enclosing method already uses that name. No other file changes. To confirm the refactor, posters for short and long headings, including one of exactly 8 characters, should have the same `w`, `x2` and heading y position as before.